Several page code-behind files name their local variables in ways that say nothing about what they hold. Across these pages, the values read from the user, name and data session cookies carry names like Neg, DefaultC, First_Value or Second_Value, and a boolean in one page is called TintoDelVerano. This makes the session-check and cookie-renewal code hard to read and review. The variables should be renamed after what they actually contain, consistently across the pages. Behaviour must stay exactly the same.

In this Page_Load, the value read from Parametros.COOKIE_USR is stored in a local called Neg. That local is then passed to Seguridad.VerificarSesion along with code 100500, decrypted to build the Identidad, and written back into the response cookie before the expiry is renewed with TiempoSesion. The local boolean TintoDelVerano starts as true and is never changed. The check `if (!TintoDelVerano)` near the end therefore never takes the ParametrosGenerales.aspx?m=10 redirect, and the existing comment says the catch always redirects to Inicio.aspx?m=1. Neither name tells a reader what the variable means, and the sibling pages have the same problem with DefaultC, First_Value, Second_Value, Third_Value and Remote_User.

I am going to rename rather than restructure. Neg becomes Usr, because it holds the COOKIE_USR value, and that matches Nom, Dat and Dir in the same method. TintoDelVerano becomes RedirigirAInicio, which is my best reading of its role: it is always true and it suppresses the ParametrosGenerales redirect. I could remove the dead flag and its branch entirely, but that changes the control flow, and this pass should change naming only. Removing it can be a separate decision. In the other pages I am using names that match each page's existing style: UsrC next to UserC, and Usuario/Nombre/Datos/IP in the pages that used First_Value and similar.

Every use of each local has to be updated together: the cookie read, the VerificarSesion call, the Desencriptar calls and the cookie write-back. Otherwise the build breaks or, worse, the wrong value gets passed. These are locals, so nothing outside each method depends on them. A test only needs to confirm that behaviour is unchanged: the same cookies are renewed with the same values, the same codes reach VerificarSesion, and the same redirect happens when a cookie is missing or cannot be decrypted.